Several local variables in the serial port plugin have names that hide what they hold. The per-port loop variables are called `porti` and `ports` even though each is a single port's settings. The byte-stuffing routine names its raw copy `temp` and its escaped output `buf`. The `send` helper uses `p`, and the port-list refresh in the settings form uses `old` for a freshly fetched list. This makes the stuffing logic and the port-collision check harder to review. These should be renamed to say what they are, with behaviour left exactly as it is.

The `port_DataReceived` handler walks `confForms.Values` to find the `SerData` whose `port` is the sender, then reads the available bytes and hands them to `send` with that entry's `id`. Its loop variable is `porti`, which reads like an index or a typo. `ValidatePortUsage` walks the same collection looking for another enabled entry with the same `portName` and a different `id`, and it names each entry `ports`. The plural suggests a collection, when the point of the check is "some other port". `send` calls the looked-up entry `p`. In all three places the value is one port's data, so I will call it `portData`, or `other` where the contrast with the caller's `id` is what matters.

`writeStuffToPort` is the densest spot. It copies `size` bytes from unmanaged memory into `temp`, then builds `buf`. For each non-zero byte equal to `sof`, `eof` or `stuff`, it emits the stuff byte first, then the original byte. Two names that both mean "some bytes" make it easy to mix up which array is raw and which is escaped, and the eventual `port.Write` has to use the escaped one. Renaming them to `buffer` and `stuffed` makes that plain at the write call. I'll keep the existing comment about zero bytes never being escaped as it is, since it still describes the condition.

I'm not restructuring anything. I'm not pulling the stuffing into a helper or turning the lookups into LINQ queries. Those would change evaluation order or allocation and would need their own review. This pass is names only, so the loops, the `lock` on `sendQueue`, the `Monitor.PulseAll`, and the retry loop around `Write` stay as they are. The settings form's `updatePortList` gets the same treatment. `old` holds the current `SerialPort.GetPortNames()` plus `NoPort`, naturally sorted, so I'll call it `names`.

The edge to watch is shadowing and capture. The new names must not clash with fields or parameters. `send` already takes a parameter called `port`, which is why I use `portData` rather than `port` there. I also need to make sure no lambda or closure relied on the old names. Every use of each renamed local has to move with it. For `stuffed`, that includes the `ToArray()` and the `Count` passed to `Write`, where a leftover `buf` would fail to compile rather than silently misbehave.

Behaviour should not change, so tests guard against regressions rather than pin anything new. A stuffing test should confirm that with sof 0x7E, eof 0x7F and stuff 0x7D, the input 01 7E 02 goes out as 01 7D 7E 02. It should also confirm that a zero byte is written unescaped when a marker is set to 0. A collision test should show that `ValidatePortUsage` still reports the other entry's `id` and returns false when an enabled bus shares the port name. The port list should still include `NoPort` and stay naturally sorted.